If a player's controller disconnects while the pause screen is open, the game shows the disconnection dialog. But once the controller is reconnected, the game goes back to the pause screen and does not resume the minigame. Reconnecting should always return play to the minigame, whether the disconnect happened during play or with the pause menu open. The existing two-controller disconnection scenario should also cover this pause case.

Right now, when the main loop finds a gamepad with IsConnected false, it saves the current `estado` into `estadoAnterior`, resets the disconnection dialog and switches to the dialog state. When the controller comes back, the game goes back to `estadoAnterior`. If the disconnect happens while `estado` is PANTALLA_PAUSA, the pause state is what gets saved, so reconnecting drops the player back into the pause menu. The wanted behaviour is to return to the minigame. The simplest fix is to skip overwriting `estadoAnterior` when the current state is PANTALLA_PAUSA. Entering pause probably already stored the gameplay state there, so it still points at the minigame. I should check that the pause transition really does set `estadoAnterior`. If it doesn't, the value would be stale.

For the test, I'll extend the DesconexionDosMandos scenario rather than add a new one. After both controllers reconnect and the state reaches JUGANDO_MINIJUEGO, player 0 presses Start and the test waits for PANTALLA_PAUSA. Then it disconnects controller 0, waits for MOSTRANDO_DIALOGO_DESCONEXION_MANDOS, and reconnects it. The check is that the state ends up at JUGANDO_MINIJUEGO, not PANTALLA_PAUSA. The Fact's name should change to cover the pause case too.